In the PIR config "Set" handler, the local variable that holds the sensor output selection is called val2. The name says nothing about what it holds, right next to val, which holds the buzzer index. This makes the protocol-dependent bit packing easy to misread. The name should say what the value is, with behaviour left exactly as it is now.

The handler declares val, which ends up holding cboBuzzer.SelectedIndex, and val2, which takes cboSensorOut.SelectedIndex only when uiCtrl.ID contains "PIR230" or "PIR231" and otherwise stays 0. The two are then packed into setBzSentMode. When gIO.useProtocol > 0 it is val * 2 + val2, otherwise val2 * 2 + val. Because the bit order swaps between protocols, and the comment warns that LoadPIRConfig decodes with the same split, the opaque name val2 makes it hard to see at a glance which operand is the sensor bit. I'll rename it to sensorOut in the declaration, the PIR230/PIR231 assignment, both packing expressions and the comment that explains why it stays 0 for other models.

I'm leaving val alone. It is reused earlier in the method for other parsed values, so renaming it would be a wider change. This is a pure rename: the default of 0, the model check and the arithmetic all stay identical. A test should confirm that setBzSentMode is unchanged for both protocol settings, for PIR230/PIR231 and for other models. LoadPIRConfig needs no change.